The dance group queries hide database errors: the name filter and the schedule lookup quietly return an empty or null result, so callers cannot tell a failure from "nothing found". The by-name group lookup also matches partial names, so "Tango" hits "Tango II" and the lookup fails. Errors should reach callers, and that lookup should match the whole name only.

Today the filter by name (current year, idEstado = 3) catches every exception and only calls ex.Message.ToString(), so it returns whatever filter held. The schedule query for a group and year does the same and also sets horario to null. A caller cannot tell a broken query from an empty result. I will make both catch blocks rethrow with a bare throw, which keeps the stack trace. This matches what the teacher, student and chair services are getting, so callers see failures the same way everywhere. The controllers calling these methods probably still need a look, so they handle or report the exception instead of assuming an empty list.

The single-group lookup wraps the name in % before the LIKE. Any group whose name contains the input matches it, and then Single throws as soon as there are two hits. I will pass the name without wildcards so the LIKE compares against the whole name. I am not switching to = because that is the same choice being made for GetIdenticalCatedra. That lookup keeps its own catch, so no match still ends up in that handler, not a rethrow. One edge case remains: % or _ typed in a name still act as wildcards.

Tests should pin down three things. With groups named "Tango" and "Tango II", the lookup for "Tango" returns exactly "Tango". A failing database call in the filter or the schedule query raises an exception. Neither of those two methods hands back an empty or null result when the query fails.